When an engine's entry in the stored engine list holds a null log, updating the logs or computing the verification status fails with a null reference. Null entries should be handled without errors: a new log replaces them, and the overall status stays in progress.

Right now, when a new log arrives, `engineList.TryGetValue(engineId, out logsOld)` is treated as meaning there is a usable old log to merge. The dictionary can hold an entry whose value is null, probably from an earlier save or from deserialization. In that case the merge path runs with a null `logsOld`. If the new `logs` is also null, `logs` becomes null again. Otherwise the merge code probably dereferences `logsOld`. The status calculation afterwards calls `log.ContainsKey` on the values in `engineList.Values` until one matches, and throws on a null one it reaches.

The fix is to treat a null stored log as if there were no stored log. I only merge when `logsOld` is non-null, so the new log is stored as it is. In the `Any` predicate I count a null log as not yet decrypted, so `inProgress` becomes true. That is the honest reading, because a null log has no successful `DecryptionOfPasswords` step. Removing null entries is the other option, but it would silently change what gets stored. Tests should cover a stored null log followed by a real log (no exception, and the new log is kept) and a list containing a null entry (status reports in progress).